Reading a feed fails outright when an item has no title or description, or when its author carries only a name or only an email. Real RSS and Atom feeds often leave these out, so such feeds should still load, with the missing fields left empty.

The mapping from each syndication item to an RSSItem dereferences p.Title.Text and p.Summary.Text without checks. It also calls ToString() on p.Authors[0].Name and on p.Authors[0].Email whenever an author exists. Any of those being null throws a NullReferenceException and the whole feed is lost. The author case is easy to hit. An RSS author element probably fills only the email, and an Atom author without an email leaves Email null. So the author guard on Authors.Count is not enough.

I'll guard Title and Summary with null checks that yield null. For the author fields I'll drop the ToString() calls, since Name and Email are already strings and can be assigned directly. The same mapping exists twice, once as a query expression and once as a Select call, so both need the same fix. CategoryName still calls ToString() on the category name, which may deserve a look later. The test should pin down three cases: an RSS item with an author email but no name, an RSS item with only a title (null Summary), and an Atom entry whose author has a name but no email (null AuthorEmail).